Using Step Up on an Opt Sup package's step-up screen does not reliably copy the plan's Section B-16a answers into that package's step-up row. The copy should land in the right package's STEP16A row, and the plan's history should record it as "Copy from Section B-16A in Opt Sup # 1" for option 001. The Opt Sup Packages menu that offers Step Up should appear only on step-up screens, not on ordinary data entry screens where the copy makes no sense.

In basPBPgroups, the copy routine takes an incoming current id and keeps only its first 8 characters with Mid before building the history text. Callers pass the QID with the three-character option identifier appended, so I call it with QID & "001". If the QID is eight characters, as that slice suggests, the truncation drops the option suffix. The copy then probably works against the plan rather than the package. Keeping 11 characters preserves the whole package id. I considered deriving the id from the separate QID argument instead, but the package id is what the step-up row is keyed on, so widening the slice is the smaller and more direct fix. The history text itself stays as it is. Mid(stepuptablename, 5) turns "STEP16A" into "16A", and Str puts a leading space before a non-negative number, so option "001" reads "Opt Sup # 1".

On the form side, the Opt Sup Packages menu (MenuItem5) needs its visibility tied to de_public.stepup after the form properties load. That way Step Up is offered only when a step-up screen is open.

The test should drive the real path. It opens the screen set, inserts a PBPB16 row with PBP_B16A_BENDESC_YN '1' and notes "Two cleanings", and creates the package's step-up via AddStepUp. It then loads the STEP16A recordset and the step16a dictionary variables, sets a frmdataentry as the current form, and calls CopyStepUps. It should pin down two things. First, the STEP16A row for the QID carries the notes with the yes/no answer. Second, the history event equals the exact "Copy from Section B-16A in Opt Sup # 1" string, which also guards the leading space from Str.